The terrain-shaping code is hard to tune because its shape parameters are scattered as bare numbers: crater bowl depth and falloff, funnel slope, pickaxe vertical scale, smoothing power and step limits, the surface bias, drop scatter, paint radius, crater-depth threshold. Some division guards and chunk offsets borrow unrelated named values just because the numbers happen to match, so retuning one setting would silently break unrelated math. Several locals have misleading or shadowing names. The terrain should behave exactly as it does now, but each tunable should be named once and be safe to change on its own.

This file carves and raises the voxel terrain. The crater pass blends a smoothstep shelf with a bowl whose depth is `radius * 0.5f * (1 - pow(crater01, 2))`. The pickaxe pass carves a noise-perturbed sphere with a funnel above it. Flatten and smooth push samples toward a plane, weighted by `1 - pow(dist/r, 3)` outside Level mode (Level uses a flat weight of 1) and capped per pass at 0.5 for Smooth and 8 otherwise. The mound pass writes an ellipsoid shell. All of them bias the SDF by a literal 0.05. Several of these literals are tuning knobs. A few are written as `* 1f` or `/ 1f` placeholders, such as the funnel widening per metre of rise and the pickaxe vertical scale, and they are hard to find and easy to get out of step with each other.

There is a worse problem. Division guards like `Mathf.Max(boundaryCrater, SeedSurfaceValue)` and the normal checks `sqrMagnitude > SeedSurfaceValue` use a constant that means something else entirely. It is only a tiny non-zero floor. If anyone retunes the seed surface value, the crater shelf, the bowl and the mound ellipsoid scaling all shift with it. The same kind of mix-up probably sits in the chunk-origin code in another file, where `PaintBandCount` subtracts the 32-metre half-width only because the two numbers match. That needs the same treatment.

I want every named parameter to mean one thing. The real knobs get names: `BowlDepthMultiplier`, `BowlFalloffExponent`, `OpenHoleFunnelSlope`, `PickaxeHeightMultiplier`, `SmoothPower`, `SmoothMaxStep`/`LevelMaxStep`, `SdfBias`, `StoneDropScatter`, `OpenedCellPaintRadius`, `CraterMinDepth`. The borrowed guards become a plain 0.001f epsilon, because a divide-by-zero floor is not a tuning parameter and should not be tied to one. I write the funnel slope as a divisor, `rise / OpenHoleFunnelSlope`. That reads naturally as rise over run, and the bounding-box radius `funnelHeight / OpenHoleFunnelSlope` has to use the identical expression as `FunnelSdf`, or the box clips the funnel. Each constant has to hold the value of the literal it replaces, so 0.5 and 2 for the bowl, 1 for both slope and height multiplier, 3 for smooth power, and so on. Then behaviour is unchanged. The one thing to check is what value `SeedSurfaceValue` actually holds. If it is not 0.001, the guards move slightly, and that only matters in degenerate near-zero cases.

I also fix names that mislead while I am in here. `innerProtectRadius` is really the bowl radius. `count2` becomes `replacedTotal`. In the crater-depth check, the local `hm` holds a height, not a heightmap, and it reads confusingly next to real `hm` variables elsewhere, so it becomes `heightmapY`. The loop variable `owner` in `ApplyLodHoles` is always an LOD heightmap, so it becomes `lod`. In the mound column, `surfaceY` is actually the bottom of the ellipsoid's extent, so it becomes `bottomY`, and the redundant `maxVYnative` alias folds into `maxVYLocal`. The `VoxelCell` temporary in the crater write only feeds `.Value`, so I read it inline.

Edge cases are mainly about parity. `OpenHoleFunnelSlope` must not be zero, because it is now a divisor in two places. The mound bounds must keep the same clamp to 64 and the same protected-floor floor. The sibling files need the same sweep, with the raise lift, placement tolerance, ceiling probe, paint band height and count, nav dirty margin and debounce, and the water plane step. The new constants have to be declared where those files can see them.

Tests should pin down that the terrain is identical before and after. Crater heights at fixed radii, the funnel width at a few rise values, the flatten correction clamps for Smooth versus Level, and the mound shell bounds should all match the current output sample for sample. I would also add one test that changes the seed surface value and confirms the crater and mound shapes do not move.